Clicking the support email link on the brand/about area does nothing: no mail client opens. Users who want to contact support should get their default mail app opened with the support address filled in, as the hand cursor suggests.

The click handler on the support text calls Process.Start with a bare "mailto:" string inside a try with an empty catch. On modern .NET, Process.Start(string) defaults UseShellExecute to false. A mailto URI is not an executable, so the call throws and the empty catch swallows it. The user gets no error and no mail window. The fix is to pass a ProcessStartInfo for the same "mailto:" + ContactEmail target with UseShellExecute set to true, so the shell hands the URI to the registered mail handler.

I'm keeping the try/catch. A machine with no mail handler should still fail quietly rather than crash the view. Other places that start URLs or files through Process.Start probably have the same problem and need a look. There isn't much to unit test. A manual check should confirm that clicking opens the mail client addressed to ContactEmail, and that with no handler nothing crashes.